Each request sent over Wi‑Fi UDP leaves a socket open, and nothing releases it afterwards. Sending many requests in a row, such as repeated BMS reads, piles up open handles. Every send should release its socket once it finishes, whether the send succeeds or fails, so a long session does not leak handles.

The send routine builds the request in txd_buf and logs it. It then creates a new UdpClient, builds an IPEndPoint from udp_client and Client_Port, and calls Send inside a try whose catch swallows every exception. The client is never closed or disposed. Each call therefore leaves a socket handle open until the finalizer happens to run, and frequent polling lets them pile up. The simplest fix is to scope the client in a using block around the endpoint setup and the send. Disposal then happens on both the normal path and the swallowed-exception path. It would also happen if the IPEndPoint construction or IPAddress.Parse threw, which is currently outside the try.

I could instead keep one long-lived client in a field. That would mean tracking its lifetime and reacting when the target address changes, and the current per-call style shows no such state. I keep the empty catch as it is, since the comment says a lost request is meant to show up only as a reply timeout. A test should fire many requests, here 50, wait for the board to receive all of them, and check that the count of open file descriptors in /proc/self/fd stays within a small margin of where it started.